The code reads and writes the application's settings XML through many differently named enum values: FT_CONFIG, BASIC_XML, CONFIG_FILE, MainConfig, XML_CONFIG and others. This makes it unclear whether they all mean the same file. Every caller should name the settings file one consistent way, so that settings-handling code is easier to read and maintain.

In this form's load handler, and again where the engineering-config checkbox state is saved, the path comes from SettingConfig.GetConfigFileNameWithPath(XMLFileType.FT_CONFIG). The other forms ask for what is probably the same settings file under different names: BASIC_XML, CONFIG_FILE, CONFIG_FILE_ENUM, MainConfig, SettingConfig, XML_CONFIG and _PriraLorSettings. All but one of them then pass the path to SettingConfig.GetXMLDocument and read or edit it; one instead passes it to File.Exists and CreateXMLFileNew. The many aliases hide the fact that every form shares one document, and a reader can't tell whether they differ.

I'm collapsing every call site onto a single member, SETTINGS_File. I'm not keeping the old aliases beside it, because that would leave the confusion in place. The enum definition and the mapping inside GetConfigFileNameWithPath still need a look. I need to confirm that SETTINGS_File resolves to the same path the old values did. If any old alias actually pointed to a different file, this change would redirect reads and writes. A test should check that the load and save paths in this form return the same file name as before.